The private LogEvent helper in the analytics logger has misleading parameter names: the argument called eventName is really just a prefix label, while the one called str holds the actual event name. Readers and callers are easily confused. The names should describe what each argument carries, with logging output unchanged.

Right now LogEvent takes (eventName, str, eventToLogDictionary), and its own summary comment has to warn that str is the real event name and eventName is only a prefix label. It builds eventStr by appending "key:value|" for each dictionary entry, then logs eventName + " " + str + " " + eventStr. The names say the opposite of what the values are, which is the whole problem. I'll rename the first parameter to label and the second to eventName, and rewrite the summary to match. I'm keeping the parameter order so the concatenation order, and therefore the log text, stays the same.

Call sites pass the arguments by position, so they should need no edits. I still need to check whether any call uses named arguments like str: or eventName:. Those would fail to compile or swap meaning after the rename. A test only needs to confirm that the log line is the label, a space, the event name, a space, then the pipe-separated pairs, exactly as before.